When a URI's query itself contains a '?' (for example "?a=1&next=x?y"), the control drops every '?' in it, not just the leading one. The query the control keeps is then wrong. Only the leading separator should be dropped, so the rest of the query survives unchanged.

Both the URI property setter and the place that copies fields from a Uri strip the question mark with Query.Replace("?", string.Empty). Uri.Query comes back with a leading '?' when there is a query, and that character is what the code means to drop. Replace removes every occurrence, though, so a '?' that is legitimately part of the query text is lost too. The comment already says the goal is only to stop UriBuilder from producing "??". The fix is to drop just the first character, and only when the string is non-empty.

Substring(1) guarded by Length > 0 handles an empty query, which Uri reports as an empty string. TrimStart('?') is not a good choice because it would still eat repeated leading question marks. A test should feed in a URI whose query contains an inner '?', plus one with no query, and check that Query keeps the inner '?' and is empty for the URI with no query.